On the 6100-5 configuration screen, several controls do not behave as users expect. When copying one SET to another, the confirmation message and its Continue and Cancel buttons should appear on the SET 1 page where the user chose the copy, so the user actually sees them. Each checkbox in a row of the output matrix should set only its own bit in its own register, without changing SET 1. The non-directional DF1 and DN2 options should set and clear their own bits in the SET. Wrong bits end up in the relay configuration without any warning.

The existing copy test selects a source and a destination in the SET 1 combos, clicks button_continuar_SET1 and checks that config_set1 changes. It never checks where richTextBox5, button_continuar_SET1 and button_cancelar_SET1 sit. Those controls probably belong to another tab, or are only visible when a different page is in front. A click from code works either way, but a real user on tabPage_set1 would never see the confirmation. I want the test to put tabPage_set1 in front through tabControl1, pick the destination, and then require that each of the three controls has the same Parent as the destination combo and is Visible. I use the control's Name as the assertion message so a failure names the culprit.

The output matrix is the second problem. A row is backed by a handler such as checkBox10_CheckedChanged for register 115, and the other boxes in the row are probably routed through it or through copies with wrong indices. So a box like checkBox65 can write the wrong bit, or land in the wrong register. The rule I want is simple. checkBox65 is bit 1 of register 115. checkBox67 is bit 1 of register 113 and must not change config_set1. I read the low byte of each register as config_es at registro_atributo_5A[indice + 2] + 1 and compare it masked with 0x7F, so the top bit does not affect the result. For register 113 I clone set1 before the click and compare afterwards, which catches any stray write into SET 1.

The paired groups need extra care. Registers 710 and 715 each have their own bit 64, and they share a common register 720. Marking checkBox1063 must set bit 64 in both 715 and 720. Unmarking it must clear 720, because nothing in the pair asks for it any more. Marking checkBox1052 must then raise 710 and 720 again. The edge case is the OR: 720 may drop only when neither box of the pair is marked. A handler that writes the box's own state straight into 720 would pass every step of this sequence, so the test does not catch it.

For the non-directional options I take the SET byte at registro_atributo_5A[148 * 10 + 2] and look at its low nibble. checkBox_set1_DF1_nd is bit value 1 and checkBox_set1_DN2_nd is 8. Marking DF1 gives 1, then adding DN2 gives 9, then clearing DF1 leaves 8. That proves each box sets and clears only its own bit instead of overwriting the nibble. The handlers probably assign the value instead of doing a read-modify-write, or use the wrong mask. That still needs checking in the form code.

The fixes themselves belong in the form and probably in the designer layout for the confirmation controls. I should look at every sibling handler in the matrix, not just the registers I test, because the same copy-paste pattern likely repeats. All new tests run against the 6100-5 model after button4 and release the window in finally. That keeps them consistent with the tests around them.